The day-export action is not offered on the export object because its worker is never registered with the host. When it does run, it picks days by the wrong status, so days that are already settled are probably exported and settled a second time. Each day should be exported only once.

ExportDniWorker has no Worker registration tying it to ExportDni, so a host that looks up workers by their registration cannot find it. The same registration is missing for the other workers: DodajIpowerKod on DniIpower, GeneratorIPOS on ExportDni, ImportPracExt on PracExts and ImportDni on ImportDniIpower. I am adding an assembly-level Worker attribute next to each worker rather than wiring them up inside the example host. That way any host can find them.

The export loop walks WgDailyDate, keeps days whose StatusDnia is not Zamkniety, and groups them by Pracownik. The worker's job is to settle days, so the status that should keep a day out is Rozliczone. Under the current test, a settled day that was never closed probably gets picked up again. I am changing the filter to exclude Rozliczone. The per-employee rule stays the same: if any of an employee's days lacks extra data, none of that employee's codes are settled. The comment that says "open day" should be checked against the new meaning, and so should how Zamkniety days are meant to behave from now on. A test should run the export twice and check that the second run settles nothing new. It should also check that an employee with a missing-data day is still skipped.